The CSV import code in the address-preparation class has small pieces of clutter that make it harder to read. There is a redundant `using DrameVia;` inside the DrameVia namespace. The match collection has a cryptic name. A temporary address variable is declared outside the loop for no reason. The completion message is built in two steps. Tidy this up so the code is easier to maintain, while keeping the import behaviour and log output exactly the same.

Right now the file imports DrameVia even though the class already lives in namespace DrameVia, so that directive does nothing. In the line-reading loop, each line goes through Regex.Matches with MailAddressMatchExpression and RightToLeft, and the result is stored in `mc`. An `address` string is declared before the foreach, then reassigned from item.ToString() on every pass, and only used once, as input to regex.Replace, which strips the quoted span before the trimmed result goes into ListPreparedAddresses. At the end, the success/duplicate summary is put into `ret` and then concatenated into the LogOutput call.

I'll drop the redundant using and rename `mc` to `matches`. I'll pass item.ToString() straight into regex.Replace and inline the summary string into LogOutput. I'm keeping the per-line `new Regex("\".*\"")` as it is, because moving it out of the loop would be a separate change. Every transformation here is purely syntactic. The regex options, the replace-then-trim order, and the exact Japanese log text with its counts all stay identical. A test should confirm that a CSV with quoted display names and separators produces the same addresses and the same completion log line as before.